Uploaded images sometimes replace other, unrelated images. Slider images and product images (main photo, the three extra images, and the separate single product image upload) are all saved under a name built from only a tiny random fragment, so as uploads pile up, two of them eventually get the same name. The later upload silently overwrites the earlier file, and a slider or product starts showing someone else's picture. Every upload should get a file name that will not clash in practice with any existing one, so stored images stay tied to the record that uploaded them.

Every image upload in this controller builds its name the same way. It takes a fresh GUID, strips the dashes, keeps only the first four characters with Substring(0, 4), and saves the file as "post_" plus that fragment plus an extension taken from the content type, either under ~/images/sliders/ or ~/images/product/. Four hex characters give only 65,536 possible names per folder. Because of the birthday effect, a collision becomes likely after a few hundred uploads. SaveAs then writes over the existing file without complaint, and the older record ends up pointing at the new image.

The pattern appears six times: the slider upload, the main product photo, imageOneTitle, imageTwoTitle, imageThreeTitle, and the standalone product image upload further down. All of them need the same treatment, because the product ones share a single folder. Fixing only some would leave the short names free to collide with each other.

I could keep the short names and check File.Exists in a retry loop. That adds a race between the check and the save, and it repeats the loop logic six times. I could also lengthen the substring, but any cutoff I pick is arbitrary. Keeping the whole dash-free GUID, which is 32 hex characters, removes the truncation and gives names that will not realistically collide, with no extra I/O. Each call site shrinks to dropping the Substring call, and the prefix and extension logic stay as they are. The Random instances created next to each save do not seem to take part in naming. I will leave them alone rather than widen the change.

On edge cases, files already on disk with four-character names are still referenced by their stored names, so they keep working. Only new uploads get the longer names. The stored name grows to "post_" plus 32 characters plus ".jpeg", ".jpg" or ".png". Wherever the file name is persisted, I still need to check that the column or any validation on it accepts that length, or saves could start failing. The extension still comes from ContentType.Split('/')[1], so the only accepted types, image/jpeg, image/jpg and image/png, give "jpeg", "jpg" and "png" as before.

A test should pin down the naming format rather than just check that the upload worked. After posting a slider through the admin HomeSlider action, it should find the rendered img src on the home page and assert that it matches /images/sliders/post_ followed by exactly 32 lowercase hex characters and .png. It should also fetch that URL and compare the bytes with the uploaded PNG. That catches both a regression back to short names and any change that breaks the path the page serves.